The rank battle panel uses throwaway local names that hide what they hold. The scroll-item callbacks call their component `cs`, and the countdown code calls the whole seconds shown on the continue button `i1`. Rename these locals so the code reads clearly for whoever maintains it next. The panel must behave exactly as it does today.

In CmpRankBattle there are two places that configure RankScroll with RankItemPrefab. Both pass a callback that gets the CmpRankBattleItem component into a local called `cs` and then calls Init with dataList[index]. In the update path, autoStartRemain counts down by Time.deltaTime. Mathf.FloorToInt turns it into `i1`, which is formatted together with LangMng.GetData(Lang.Battle_Key03) into TextContinueBtn. Once autoStartRemain reaches zero or less, the code reads the saved mode type. Neither `cs` nor `i1` tells the reader what the value is. I'll rename them to `item` and `seconds`. This matches the tidy-up of vague locals elsewhere, such as `temp` becoming `speed` and `p` becoming `direction`.

These are lambda-scoped and method-local variables only, so no other file depends on the names. I'll apply the same rename to both scroll callbacks so they stay identical. I'll leave the floor rounding, the format string and the zero threshold as they are. The existing comment about 9.4 seconds showing 9 still holds after the rename. No new test is needed. A check that the countdown label still shows the floored remaining seconds, and that the items still initialise from dataList, covers it.